The code that finds a team's most recent result names its tracking variable "earliest", while it actually returns the newest result. Nearby code has similar small oddities, such as a pointless temporary variable. The names should match what the code does, with no change in behaviour, so readers aren't misled.

The lookup walks `Results` and keeps any result whose `__Match` has the team as home or away. It replaces the held result when `earliest.ServerCreatedTime < res.ServerCreatedTime`, so it ends up with the greatest created time, not the smallest. I could flip the comparison to fit the name. But callers probably depend on getting the most recent result, so the name is what is wrong, and I rename it to `latest`. The strict `<` means that on a tie the first result found is kept. A null team still returns null. A result whose match data throws is still skipped by the empty catch.

In `Encrypt`, the escaped string goes into a throwaway variable before being returned. Returning `Uri.EscapeDataString` directly gives the same output. In the result service, `newField` becomes `newResult`, and 205 is written as `HttpStatusCode.ResetContent`; both behave the same as before. Tests should check three things:
- with two results for a team, the newer one comes back;
- a null team gives null;
- the `Encrypt` output does not change.